In WavesBuilder, the per-wave enemy price table is named maxGoldArray, which suggests a gold cap. It actually holds the price each wave's enemies get. Give it a name that says what it stores, so the wave pricing reads correctly, with no change in behaviour.

The table holds 6, 9, 12 up to 78, one entry per wave. The comment above it says the price is 3 * waveNumber + 3 and ignores the level and enemy type. It is read once, as maxGoldArray[waveNumber - 1], into enemyPrice. The name maxGoldArray implies a ceiling on the player's gold, which it is not, and that misleads anyone tuning waves. I'll rename it priceArray to match enemyPrice and the comment. I'm not replacing the table with the formula, because that is a behaviour question and this should stay a rename.

The values, the indexing and the lookup stay exactly as they are. Wave 1 still reads 6 and wave 25 still reads 78, and a wave above 25 would still index past the array as it does now. The same cleanup of unclear local names is happening in GameData and GameController. A test should check that enemyPrice equals 3 * waveNumber + 3 for waves 1 through 25.